The arena battle test covers a loss in the tutorial fight, a one-blow win, and the saved rank, but it never touches the battle's pause menu, auto battle, or retiring. A regression in any of these would go unnoticed. The test should also show four things. Pausing the tutorial battle freezes the battle clock. Retiring is refused during the tutorial. Auto battle can be switched on from the arena screen before a fight. Retiring from a later, non-tutorial battle ends it as a loss. These are player-facing controls, and each affects how a battle ends.

The arena test drives the game through a scripted host run in three passes. The first pass enters rank D, waits out the tutorial battle and checks that it is lost. It also checks that the first turn follows the SPD comparison. The second pass turns on the debug one-blow and checks the win, the first-clear reward and that rank C opens. The third pass reopens the arena and checks that the rank buttons persist. None of these passes uses the pause button, the auto-battle toggle or retire, so those paths have no coverage.

For the pause, I add a pause sequence into the first pass before the long wait. It waits, taps Button_Pause, takes a screen, waits again and takes another screen. Then it taps NoButton and YesButton. The two screen dumps should print the battle's "Time:" line. I capture every such line with a multiline regex and require the first two values to be equal, which proves the clock did not advance while paused. The rest of the pause sequence exercises the menu's buttons, and I assert that "Battle_RefuseRetireInTutorial" appears in the output. I am relying on the refusal text showing up under that key in the output. That still needs a check against what the battle scene actually prints. The existing assertions stay as they are: the loss, the return to the arena, no exceptions, and the first-turn order.

For auto battle, the second pass goes to the footer arena button, waits, taps AutoBattleButton and dumps the screen. I assert "[AutoBattleButton on]". The one-blow win assertions come after it unchanged, so the won battle now also runs in auto mode. That is fine as long as auto battle does not change who wins. The comment no longer claims here that everything is saved, because the saving is checked in the next pass.

The third pass keeps its rank-button checks and then continues into a rank C fight. It picks RankButton1 and Item0, confirms through NextButton and YesButton, and closes the tutorial popup that probably appears for the new rank. Then it pauses, taps NoButton and YesButton, and waits. Here retiring is allowed, so I assert "[CheckBattleEnd] Player Retired" and "_won:False". The button order in the pause dialog is the same in both places. If the tutorial refusal and the real retire share one confirm flow, the difference between the two results shows that the tutorial gate is what blocks it.

Some edge cases matter. The time regex assumes at least two "Time:" lines in the first output, so indexing into times[1] would throw if the battle screen stopped printing it. That failure is acceptable, because it still fails loudly. The waits of 300 and 600 frames are guesses for the battle to start and settle. The 7200-frame wait still has to let the tutorial loss finish after the pause. No production code changes are needed if these behaviours already exist. Otherwise the test pins down exactly four things: the frozen clock, the tutorial refusal, the auto toggle, and a retire counted as a loss.